The tree-node and image-kind enums give the same value several names, so a window node cannot be told apart from a windowset node, and checks that seem to test two kinds really test one. Each concept should have exactly one name, and a window should be its own node type, so configurator logic means what it says.

Today `TreeNodeType` aliases several members: `WindowSet` and `Window` both equal `Windowset`, and `Series` equals `SeriesFamily`. The product-tree image enum that has `LegacyImageStreamBlob` has similar aliases, such as `Series`, `Level` and `ProductTreeNode`. So in this file, the quick-code reload condition that checks for `Window` or `WindowSet` is really one test written twice. The answer-tag branch that compares `ProductTreeImageKind` against `ProductTreeImageType.Series` is really testing `SeriesFamily`. The aliases hide this, and once `Window` gets its own value, the two halves of that condition finally differ.

I'm dropping the aliases instead of keeping them next to a new `Window` value. Leaving them would keep two spellings for one concept and invite the same confusion again. Every caller has to move to the canonical names: `Windowset` and `SeriesFamily` here, and likewise in the other files that use them. The data code that keeps windowset nodes and casts every other node to `NormalTreeNode` probably needs a look, because a distinct `Window` node would now reach that cast. Tests should pin down that the quick codes reload for both window and windowset question nodes, and that a series-family image kind still takes the answer-tag branch.